The remoting wrappers around param blocks, param arrays and param block descriptors reach the native object inside every argument by casting it to IImplementable first, and the IIParamArray helpers cast Impl to IIParamArray before each call. This casting is repeated in many generated and hand-written wrappers. It makes them hard to read, and it ties them to IImplementable even where the argument's own interface type already offers Implementation. I want these wrappers to unwrap arguments and call the native object through their declared types, with the same behaviour as today: null still goes through as null, and the same native calls are made.

Right now every wrapper method that forwards a reference argument, such as an IColor, IPoint3, IInterval or IControl, to the native object does it the same way. If the argument is null it passes null. Otherwise it casts the argument to IImplementable, reads Implementation, and casts the result back to the expected interface. The IIParamArray helpers in the param block wrapper, SetValue_ImplIParamArray, GetValue_ImplIParamArray, ParamBlock_ImplIParamArray and KeyFrameAtTime_ImplIParamArray, also cast Impl to IIParamArray before every call. Equals(IIParamArray) casts other to IImplementable in the same way.

These casts are only needed if the static types don't already give access to Implementation. Since the interfaces in play can be read for Implementation directly, the detour through IImplementable is dead weight. I'm changing every such expression to read v.Implementation, ivalid.Implementation, c.Implementation and so on. I'm keeping the outer cast to the target interface, because Implementation is typed as object. The null checks and the ternary structure stay as they are, so a null argument still becomes null, and Equals still returns false for null without reaching the native side. The same pattern runs through the param array wrappers, the ParamBlockDesc2 wrapper with its CreateParamMap2 and its Paramdefs, Cd and DlgProc setters, and the param array wrapper whose Implementation getter and Equals use the cast. I'll apply it across all of them so the codebase stays consistent.

For the IIParamArray helpers I'll call Impl directly. There's one thing to check first. A comment there says the cast exists to choose the IIParamArray overload over the IIParamBlock one. I need to confirm that, for Impl's static type, SetValue(int,int,float), SetValue(int,int,int), SetValue(int,int,IPoint3), the GetValue overloads, ParamBlock and KeyFrameAtTime all resolve to the intended members without ambiguity. If any of them binds differently or fails to compile, that helper keeps its cast. Once the casts are gone, that comment probably needs rewording, because it would describe code that no longer exists. The same goes for the comment above SetValue(IColor) that talks about an InvalidCastException for any IColor that isn't one of this library's wrappers. Without the IImplementable cast, the only failure left is the outer cast of Implementation to IColor. The comment should be checked against that.

I considered keeping the IImplementable casts and only tidying the formatting. That would keep the coupling I'm trying to remove, and it would leave the generated and hand-written wrappers with two styles. I also considered a shared helper for the unwrap. That would add a new name without making the call sites much clearer than a plain member access. In the param array wrapper, the null test in Equals goes from (object)other == null to other == null. For an interface-typed operand, that should still be a reference comparison, but I'll confirm that no operator overload gets picked up there.

Other files outside this set are probably generated from the same template. The generator should emit the new form so regenerated wrappers don't bring the casts back. Any remaining IImplementable casts elsewhere in the project should be swept in the same pass.

Tests should pin down behaviour that must not move. Passing null for the color, point, interval or controller still reaches the native call as null. Passing a wrapper still forwards exactly its native object, so GetValue fills the caller's underlying color, point and interval, and ref float and ref int values come back to the caller. The IIParamArray explicit members still reach the array overloads and not the block ones. Equals is true for two distinct wrappers around the same native object and false for null.